The next-page arrow sprite frames are described in terms of file base names and frame durations. That no longer fits how cinematic sprite frames are defined. Each frame should be identified by a name and state how many stock parts it uses, so the arrow sprites line up with the rest of the cinematic sprite definitions.

The next-page arrow list builds three CinematicSpriteFrameDefinition entries: bright, fading and faint. Each passes FileBaseName, a CinematicSpritePose, and DurationFrames set to 2. The record's shape is changing. Frames are identified by a Name rather than a file base name, and the numeric field counts stock parts instead of display duration. These are named-argument calls, so they stop compiling once the record's parameters are renamed. I keep the same string values and the same value of 2 for each frame, and the poses stay untouched. I only rename the arguments here. The meaning of the 2 shifts from a duration to a part count, so I should check whether 2 parts is really right for each arrow pose.

Anything else that reads FileBaseName or DurationFrames probably needs updating too, and that means the other sprite definition files and whatever loads frames from disk or times the animation. If timing is no longer carried per frame, it must live somewhere else, and I need to look for it. A test should pin down that the three arrow frames keep their names, poses and order, and that each reports a stock part count of 2.